Selecting a serviceable item in this view model fails to build because the locally declared type of the optional-fields lookup no longer matches what `GetOptFieldsAndValueFromItemCode` returns. Loading an item should still fill its optional fields without this code tracking the lookup's exact collection type.

When a serviceable item is loaded, the code sets `AdditionalInfo`, loads the job template codes, and asks a new `ServiceableItemsDB` for the item's optional fields. It holds that call in a variable declared as `Task<ObservableCollection<ServiceableItemTypeOptFieldsEntity>>`, then copies `.Result` into a fresh `ObservableCollection` for `ServiceableItemTypeFieldEntities`. The copy only needs an enumerable of `ServiceableItemTypeOptFieldsEntity`. The declared type pins the exact collection, though, so a change to the lookup's return type breaks this site. That is probably what happened, and I still need to check the lookup's current signature.

I'll declare the local with `var` and leave the copy into a new `ObservableCollection` as it is. That keeps this site working for any task of an enumerable of that entity, and it is a smaller edit than changing the data layer back. The other callers of `GetOptFieldsAndValueFromItemCode` need a look for the same mismatch. A test should load an item with optional fields and check that `ServiceableItemTypeFieldEntities` holds the same entries in the same order as before.